When a rat touches a tunnel, the delayed tunnel handling should run only once per trip. Today every later tunnel trigger contact schedules it again, so it can fire repeatedly. Rats reused or reset for a new life should be able to reach a tunnel again.

In OnTriggerEnter, entering a collider tagged "Tunnel" while isRatReachTunnel is false calls Invoke("DellayCall", 1f) and then sets the flag to false again. The guard therefore never closes, and each further tunnel contact before or after the delay queues another DellayCall. The fix is to set isRatReachTunnel to true at that point, so only the first contact schedules the call. I keep the existing guard and flag rather than cancelling invokes with CancelInvoke or checking IsInvoking, because the flag already expresses the intent.

Once the flag latches, it has to be cleared where the rat's state is reinitialised. The block that restores health from enemyValueScript.Health and sets ratStatus to 1 is the natural place, alongside lastDamage and lastBite. Otherwise a pooled or respawned rat would ignore tunnels forever. Whether DellayCall itself should also reset the flag still needs a look at what it does. A test should check that two tunnel entries produce a single DellayCall, and that reinitialising the rat lets a later entry schedule one again.